The constructor comments in the breeding worksheet filters (farrowings, coverings) still carry the internal ticket reference "RG-PORC3G-1633". It means nothing to readers of the code. The comments should keep their explanation of the initialisation and lose the tracker reference, the same way in every filter class.

The constructor of FilterWorkSheetBreedingFarrowing sets BatchIds, SowsGroupIds and LocalizationIds to empty lists, sets up the week identifiers, and sets Today to DateTime.Today. Two of its comments begin with the prefix "RG-PORC3G-1633 :". The first explains why BatchIds is not left null. The second explains that Today supports showing the free row as a list. The covering filter's constructor has the same two prefixed comments. The ticket id adds nothing a maintainer can act on, so I keep the French explanations word for word and drop only the prefix.

The same prefix probably appears in other worksheet filters, so I need to search the project for "RG-PORC3G-1633" and clean every occurrence consistently. Only comments change, so the code compiles to the same behaviour and no new test is needed. It is still worth checking that the existing filter tests, which expect non-null empty lists and Today set to today's date, continue to pass.